Log calls across the web controls give their severity in two different ways. Some pass bare numbers such as 1, 3, 4 or 5, and others use a named level nested inside the logger. A reader of a line like `Log.WriteLog(1, ...)` cannot tell what severity it means without looking up the logger, and the two styles are easy to mix up. I want every call in the activity control, and in the sibling controls, to state its severity by a readable name. The same messages should still be logged at the same severities as today.

In this activity control, every call to Log.WriteLog passes a raw integer as its first argument. Failed license checks in OnInit, OnLoad, SaveClick and DeleteClick use 1, and so do the catch blocks around retrieving, inserting, updating and deleting an activity, plus the dump of activity.Errors. The missing or non-integer pagekey message uses 3. The ValidateFields failure uses 4, and the row count after a lookup is populated uses 5. Nothing at these call sites says what those numbers mean. The multi-instance control already writes Log.Level.Error, Log.Level.Warn and so on, so the codebase currently has two conventions for the same thing.

I'm going to standardise on a single LogLevel type and use its members at every call site. I prefer this to keeping the nested Log.Level because it means one name for callers in all controls, and the multi-instance control will be moved onto LogLevel as well. I also considered keeping the integers with a comment at each call. I'm rejecting that because the next caller gets nothing from the compiler and the meaning stays hidden.

The mapping has to keep today's behaviour, so I'm translating each number to the level it already stands for: 1 to Error, 3 to Info, 4 to Trace and 5 to Debug. The odd pair is 4 and 5. Putting Trace before Debug runs against the usual ordering. Before I commit to it, I need to check how the logger compares a message's level against its configured threshold. If LogLevel's underlying values don't match the old integers, a message could start appearing, or stop appearing, at a given log setting. I'll also check whether anything ever passed 2, since no call here uses it and it ought to map to Warn. Message text and format arguments stay exactly as they are. That includes the update failure, which passes exception.Message, exception.ToString() and Environment.NewLine out of positional order, and the plain sb.ToString() call that has no extra arguments.

The same translation applies to the file-upload control, the relationship control and the multi-instance control, plus the other controls that call WriteLog. The file-upload control has the same mix of 1, 3 and 4, and its pagekey message reuses the "wvActivity:" prefix. I'll leave that text alone, since this is only about severity. Once every caller is moved, I need to decide whether the integer overload of WriteLog, and Log.Level, stay as obsolete shims or go away. Removing them would make the compiler catch any call I missed. Keeping them would spare code I can't see from breaking, so I'll check for other consumers first.

Overload resolution needs attention as well. With a params object[] signature, a LogLevel first argument must not bind ambiguously when the format string is itself built at runtime. The sb.ToString() call is the case to check.

A test should pin down the mapping itself. For each LogLevel member, the logger should filter it exactly as it filtered the integer it replaces, under a few threshold settings. Error should always be emitted at the default threshold, and Debug and Trace should be suppressed unless verbose logging is on. A second check should confirm that formatted messages with arguments come out unchanged.